The class in namespace A that says which contents are open to the user is named `avr`, so callers such as `ContentOpenManager` and the tutorial and user-record helpers read `avr.rtd().rte(avr.avs...)`. The name says nothing about what the class does. It should carry a name that says "contents open", so the level-gated checks for events, dungeons and forge steps read clearly wherever they are used.

Today `ContentOpenManager` exposes `EVENT_DROPGOLD`, `EVENT_POWER_OF_GALAXY` and `EVENT_ESCAPE` as constants of `avr.avs`. `IsContentOpened` forwards to `avr.rtd().rte(content)`, which compares the current character's level with the level at which that content opens. The behaviour is fine; only the naming is the problem. I am giving the class a descriptive name, `ContentsOpen`, and leaving the members `rtd`, `rte`, `rtf` and the nested enum `avs` exactly as they are. That keeps the change to a type rename with no change to logic. Renaming the members as well would widen the edit to every call site's method names. It is better kept separate.

In this file the constants, the parameter type of `IsContentOpened` and its body switch to `ContentsOpen`, and the doc comment now points at `A.ContentsOpen`. Every other reference to `avr` has to move too. That covers the tutorial classes, `UserRecord`, `GetUnlockStageCondition`, the quest actors and the forge UI, and anything else that still names `avr` needs a look. A compile of the whole project is the real check. A test should confirm that `IsContentOpened` still returns the same answer for each event type at a given character level.